The comments in this form's partial class are hard to maintain. Many read as arguments rather than descriptions. They justify a line by pointing at sibling forms, cryptic member names, column ids and exact file:line positions in other files (for example ".Toolbar.cs:141-155"). Those references go stale as soon as the other files are edited. They also bury the one sentence a reader needs.

I want each comment cut down to what the code here does and any behaviour that is not obvious from the code. Everything that holds now should stay true. The code itself must not change.

Right now the constructor, the small helper methods and the designer's event handlers carry long comments. The summary on FreeParticulars says it marks the record as in edit, and then spends three lines citing DataChanged in FrmSalesInvoiceOnlyC with line ranges. AddToGoodsMovement's summary opens with column ids and a comparison to FrmSalesInvoiceC's DistributeAmount and ApplyRate before it gets to the useful part. That part is the proportional spread by net, with the last line taking the remainder, and each line storing (share + net) * rate. BtPayDone_Click, BtCancelM_Click and Bt_term_Click each have a paragraph about other screens' designers, control coordinates and helpers like validatePaymentTypeTotal that this class never calls.

The cause is simple. These comments argue for why the code is right by pointing elsewhere, instead of saying what the code does. Line-number citations into other files are the worst of it, because any edit there makes them wrong without anyone noticing. Names like aqxf or auhz mean nothing to someone reading this file. For this class the cross-references add cost and no safety.

I'll rewrite rather than delete. Several comments carry a fact a reader needs that the code alone doesn't show, and those facts stay:
- Setting BackColor from FrmMain.pcSkillColor arms the toolbar step, which acts only on every second change of the colour. Dropping that would invite someone to "tidy" the assignment away.
- The AddToGoodsMovement rule keeps its full statement: lines whose net is not positive keep their value, and the filter is cleared at the end.
- BtPayDone_Click is empty on purpose, because nothing brings the split payment panel up.
- Bt_term_Click has no click step.
- The header comment says handlers with no work do nothing.
- BtCancelM_Click asks FrmMain for the customer module only while CbBuyer is enabled.
- The context menu's two items are the last numbers and the missing tax numbers.

Everything else becomes one plain line, such as "The record is being edited." for aqxf.

I'm not touching the remaining comments in this pass. aqzb's summary and the TxtBranch and ETDtDoc comments still mention FrmSalesInvoiceOnlyC and FrmPurchaseOrderRG2C. They are shorter and less tied to line numbers, and they can be handled later if they start to mislead. I also leave the method names alone. Renaming aqxf or aqzb would touch callers in other parts of the partial class and turn a comment cleanup into a behavioural risk.

The same cleanup goes into the sibling files. The file mapping names like aqpm, pTransaction and PostCenter onto dvSales drops its long argument and keeps one line per group: the record list bound to the header fields, the lines, the customers searched by code, and the items searched by item code. The field files get the same treatment. The comment on the edit flags becomes a short statement that mEditing is set while a record is changed and bSaveRecord while it is added. That matches the property wiring to aqmb and aqlu. The captionData and labelControl1 comments lose their citations but still say what the toolbar step does with them. FrmSalesInvoiceOnlyC's field file loses its long name inventory in the same way.

There is no behaviour to test, so the check is that the change is comments only. The project should build unchanged, and a comparison ignoring comments should show no code difference. Then I'll reread each shortened comment against its code: the BackColor arming note, the AddToGoodsMovement formula and its remainder rule, and the Enabled check in BtCancelM_Click. A short comment that is wrong is worse than a long one that was right.